The EasyKit communication layer still depends on the Ixmetia Narrow and IDTMKitRemote DSO types and uses their EasyKit CRC and alternate device identification codes. As a result it does not line up with the DRASATOR LevelControlLib communication stack it is meant to run on. The EasyKit device handler should build and work against the LevelControlLib types alone. It should send requests without adding a protocol CRC, because the native EasyKit library does its own framing. It should still report the device id, firmware version and variant code.

Right now the request path builds its RequestSettings with CRCEnum.EasyKit, so the transport checks an EasyKit CRC on the response. The native EasyKit library already frames its own traffic, so a CRC from this protocol has no place there. The check is also the only reason the code needs the EasyKit member of the Ixmetia CRC set. I'll pass CRCEnum.CRC_None and keep the first constructor argument true. The identification switch keys on AlternateDeviceIdentificationType from the IDTMKitRemote DSO namespace. The codes that come in along the LevelControlLib path are probably DeviceIdentificationCode values, so I'll switch on DeviceId, DeviceFirmwareVersion and VariantCode instead. The return values stay the same: the hex device id (which should come out as "E0001"), the firmware version and the variant code, with an empty string for anything else. Both DSO usings can then go.

This fits a wider move onto LevelControlLib. The transport handler derives from LevelControlLib's IOTransportHandler and takes its ConfigurationManager from the KernelCommDtm kernel, not from a constructor argument. It registers commands under FunctionCodes, and its protocol type becomes DeviceProtocolType.EasyKit. A few other files drop usings that are now dead, and the EasyKitConfig comment should say device id rather than SerialNumber. I still need to check that DeviceIdentificationCode is reachable through the usings that remain. Tests should pin down the CRC_None settings on the transmitted job and the three identification codes, including the empty string returned for an unknown code.